The ragdoll's body parts visibly stutter and jitter as they move, which is most noticeable when the camera follows them. Their motion should look smooth from frame to frame without changing how the physics behaves, because the choppy rendering makes the game feel broken.

The loop that builds the ragdoll makes a sphere for each part and adds a Rigidbody. It freezes Z position and X/Y rotation so the ragdoll stays on a 2D plane, then attaches a BodyPart. It leaves interpolation at its default, so each body's rendered transform jumps in physics-step increments. When the frame rate and the fixed timestep don't line up, this shows as jitter. I'll keep the Rigidbody in a local so I can set the constraints and also set interpolation to Extrapolate. The constraints stay exactly as they are.

I'm choosing Extrapolate over Interpolate because a camera or other logic tracking these parts probably wants the current predicted pose, not a pose one step behind. The cost is a small overshoot on hard impacts. The joints built in the loop after this one still need a check, along with any code that writes transform.position directly on these bodies, since that would fight the smoothing. A test should confirm that every generated part has Extrapolate interpolation and that its constraints are unchanged.